A test in the WatermarkValidator test suite sometimes takes down the whole test host when it runs on Mono. The test host then dies partway through the run instead of reporting a normal pass or fail. The test should keep checking the same values from the child AppDomain, but it should stop crashing the host so test runs are reliable.

The test copies assemblies into a scratch folder and checks that CSM.dll is not there. It then creates a "WatermarkValidator" AppDomain whose ApplicationBase is that folder and runs ChildDomain.Run inside it with DoCallBack. It reads back csm.name, csm.location, filter and core.name through GetData. A finally block always calls AppDomain.Unload on the domain. On Mono, that Unload call now and then brings down the test host, so the crash comes from cleanup and not from the assertions.

The simplest reliable fix is to stop unloading the domain. I'll drop the try/finally and keep the callback and the four assertions exactly as they are, with a comment saying why the domain is left alive. The trade-off is that the domain stays loaded until the process exits, along with anything it loaded from the scratch folder. That is acceptable in a test host, but removing the folder afterwards may still hit locked files on some runtimes, so the fixture's cleanup probably needs a look. The assertions themselves do not change.